The plugin tests never check that a "set" command actually reaches a device. We want a test showing that setting device 2, a switch, to 255 and device 3, a dimmer, to 40 through the script interface changes both device levels on the simulated controller, so that set-handling regressions get caught.

The existing PluginTests cover importing devices and script calls such as the interfaces query. None of them drive a level change end to end. I want one test that imports the devices with f.Import and then runs "set 2 255" and "set 3 40" through f.Run. It waits for the echoed device lines, "Sigma Designs Switch = 255" and "Sigma Designs Light = 40", and then checks that f.Controller.Node(2).Level and Node(3).Level really hold those values. Covering both the switch and the dimmer matters because a binary switch and a multilevel light probably go through different command classes.

The script echo may come back before the controller has applied the level. So instead of asserting right away, I poll every 100 ms for up to 10 seconds until both levels match, then assert. That keeps the test from being flaky without a fixed long sleep. Level is cast with CInt because it is probably a byte-sized value. The test probably needs Thread from System.Threading imported in this file; I still need to check that.